The test for trading an item for star pieces in the trade scene only exercises an avatar item (081001) that some earlier state happens to provide. It does not cover the common real case of a duplicate gacha ★3 wing that arrives as the newest item. That case needs a test showing that the popup names the right item, はばたくはね, and that the trade completes correctly.

Today the test enters, opens the star-piece trade from SceneSystemTrade, and taps the first item in TradeMyItemContainer0. It then checks a free count of "1個", confirms, expects a 50 star-piece message, checks the coin count of 90, and asserts that item 081001 is left with count 1. It relies on whatever item ends up in that first slot, so it never confirms which item the popup is actually about. I want the test to set up its own duplicate gacha wing. I give item 110101 (type 11) through the server store with GiveItem, as a draw would, so it is the newest item. Because the store changes after entering, I reload the SystemTrade scene, wait, and close the tutorial through LoadingManager so the list reflects the new item.

Then I assert that the popup's itemNameLabel reads はばたくはね. This shows that the first slot is really that wing, probably because the list puts the newest item first, which still needs a look. The final ownership check moves from 081001 to 110101 with count 1, so the second copy is the one traded away. The free count, coin total and labelCountMax checks stay as they are.